Editing a punch on the time card edit screen loses the location the phone recorded when the punch was made. A punch made on the punch screen carries fractional latitude and longitude, but after a user moves its times on the edit screen and saves, the stored position no longer matches the original coordinates. Managers rely on these coordinates to see where employees clocked in, so an edit must keep the punch's position exactly. The end-to-end test of the edit flow should also prove this.

The punch log entity stores InLatitude, InLongitude, OutLatitude and OutLongitude as long. Real GPS coordinates such as 40.7128 and -74.006 cannot survive that, so when the edit page loads a punch the fractions are probably truncated or fail to parse. When the edit view model saves, it sends those whole numbers back through SavePunchCardAsync, overwriting the server's precise values. There is a second problem. The view model turns the coordinates into strings with a plain ToString(), which follows the device culture. On a phone whose locale uses a decimal comma, even correct doubles would go out as "40,7128".

My fix is to make the four coordinate properties double and to format them with CultureInfo.InvariantCulture when saving. I am not going to pass the raw server strings through, because the entity already models these as numbers and other code probably reads them. I still need to check other places that read or write these properties, such as the punch screen itself, in case they assume long.

In the edit-flow test, the seeded punch has no position. Before the card is opened, I look up the record's first PunchLogID through api/GetTimeCardEntry and re-save it through api/SavePunchCard with InLatitude 40.7128 and InLongitude -74.006, which mimics a real punch. After the existing steps that move the punch out past midnight, I fetch the entry again and assert that both values come back exactly. That pins down both the truncation and the round trip through the app's save.